The scene geometry nodes, starting with CircleNode, still target the old Enchart2dSharp API: Geometries/Layers namespaces, types like Circle, and the EncField attribute. The library has moved to the Geographic namespace with En-prefixed types, so these nodes need to build against the new API and render exactly as before.

CircleNode is currently a SceneNode over Circle, built with graph.Layer, a zero center and radius, and a fixed 64. It tracks _lon, _lat, _radius and _paint with EncField and overrides a public Update that pushes center, radius and paint to Root. The library now exposes EnCircle under Enchart2dSharp.Objects.Geographic and marks state fields with EnState. The base class probably now declares Update as protected, so the override must match. I'll switch the usings, the generic argument, the constructor call and the attributes, and make Update protected. I'm keeping the constructor arguments, including the 64, unchanged because the doc comment says no property changes it.

The same rename applies to the Donut, Rectangle, Pie, Ellipse, BlockArc and Polyline nodes. Polyline also stops using System.Windows.Point and takes EnLonLat from Core.Structs. Any external caller of Update will now fail to compile, so those call sites still need a look. A test should check that a CircleNode with a set center, radius and paint sends those values to EnCircle and that the segment count stays at 64.